The launcher code still carries stray "#260" comment tags around the log-process setting, and the assembly resolve handler stores its loaded assembly in a local it never otherwise uses. This clutter should go so the code reads cleanly, with no change in behaviour.

In the launch-parameter parsing, the check that reads sLaunchParams[9] into intLogProc when there are at least 10 parameters has a bare "// #260" marker above it. The same tag trails the line that copies intLogProc into oRequestProcess.m_intLogProc before ProcessMessage is called. These tags explain nothing to a reader, so I am dropping both and leaving the code beneath them untouched. In the assembly resolve handler, the result of Assembly.LoadFrom(assemblyPath) is stored in a local and returned on the next line; I will return the call directly.

Everything else stays as it is. The File.Exists guard still returns null so the runtime raises its normal load failure, the length check still gates the read of index 9, and the failed TryParse case is unchanged. Since behaviour does not change, the existing tests only need to confirm that the log-process value still reaches the request handler.